The workshop model mixes up its axes in two places. The roof-plank loop names its x-step variable as if it were a z value, and a comment has to warn readers about it. Worse, the anvil stump's sideways (x) position is taken from the front-depth constant FrontZ. It lands near the bench today only by chance, and any later change to the shed's depth would also shift the anvil sideways. The anvil should sit at a fixed x at the bench's right, and names should match the axis they step.

In the roof section, the plank loop steps a variable called bz from -1.8 to 1.8 in steps of 0.24. Each pass builds a plank between an upper point and a lower point, and both points use bz + 0.12 as their x coordinate. The value is plainly an x position, and the comment has to say so ("despite the bz name"). Renaming it to plankX lets me drop that caveat. The geometry stays identical: same bounds, same step, same plank width and thickness, same jitter. The comment's count of 15 planks still holds.

The real defect is anvilBase = P(FrontZ, 0f, 0.6f). The first argument of P is x, but FrontZ is the z depth of the front posts. Its current value probably keeps the anvil close to where it belongs, but that is coincidence. Replacing it with a literal x of 0.75 states the intent: the anvil stands at the bench's right. The stump-and-bars group in the sibling visual also sits at x 0.75, so the literal is consistent with how nearby props are placed. I prefer the literal to a new constant because the value is a single prop position, not a shared dimension of the frame.

Everything built from anvilBase (the wooden stump tube, the anvil on top, and whatever follows in that block) moves with it. I still need to check that the new spot doesn't overlap the bench, the saw rack or the posts. I also need to check whether any collision box is derived from anvilBase. A test should pin the anvil stump's x at 0.75 regardless of FrontZ, and confirm that the roof still yields the same number of planks as before.